After login, the notices from the server are collected into NoticeManager's text, but nothing puts them on screen. The world map's notice popup should show these notices in its label, so players actually see the announcements from the last login answer.

Today NoticeManager gathers each notice from the login answer, joins them with blank lines into text, and stops there. The class comment says the popup's label shows text, but nothing writes it to that label, so the popup stays empty. The fix is for NoticeManager to push the joined text into the popup itself, right after building it. It looks up Cross_WorldMapManager through inst_noneCreate so that no manager is created if the world map isn't loaded yet. If no manager exists, it skips the update. I still need to check whether the world map reads text again when it opens later. Otherwise a login answer that arrives before the world map exists would leave the label blank.

The popup is found by the child name "Label" and read as a UILabel. The menu scene builder has to actually create that child under NoticePopup, or Find returns null and the code throws. A test should run the game to the world map and check that the popup label holds the joined notices.